In Fit, the local that holds the window's width from before resizing is named `right`. That name suggests a right edge, not a width, so the re-centering of Left reads as if it uses an edge coordinate. Rename it so the intent is clear. Behaviour must stay the same.

In Fit, I capture the current Width into a local named `right` before the window is resized. Later, when the window is already placed, I shift Left by half the change in width, computed as the captured value minus the new Width, so the window stays centered. Then I clamp Left to the work area. The arithmetic is correct, but the name `right` misleads. It suggests a right edge, which would be Left plus Width, and a reader could think the formula mixes a coordinate with a width.

Naming it `oldWidth` matches the sibling `oldBaseline` and states what the value is. I'm only renaming it and leaving the expression as it is, because the math already works. This is a pure rename of a local with one use, and nothing outside the method refers to it. Behaviour does not change, so no new test is needed. Any existing check that the window stays centered and clamped after Fit should still pass.